In the Gate.io USDT futures user-data websocket mapper, two comments about side detection say the fallback is "Long". The code actually falls back to OrderSide.Buy, and OrderSide has Buy and Sell. The comments should use the real enum terms so readers aren't misled about what the mapper returns.

When a finished order reports zero size, the order mapper takes the side from the sign of left. If both size and left are zero, the ternary yields OrderSide.Buy. The plan/trigger path works in order: close-long and plan-close-long kinds give Sell, close-short kinds give Buy, then the size sign decides, then the known kind with the comparison. If none of those applies, the result is again OrderSide.Buy. Both comments call that fallback "Long". That mixes up order side with position direction, and it clashes with the close-long/close-short wording nearby, where "long" means the position being closed and not the order's side.

The fix is purely wording: replace "Long" with "Buy" in both comments and leave the logic alone. I'm not switching the fallback or adding a new side value; that would change behaviour, and nothing here asks for it. The other files in this change probably hold similar comment fixes, and I'll check them for the same term. No behaviour changes, so no new test is required. Existing tests for the zero-size, zero-left case should still expect Buy.